King Raff's "Hair Dangle" enemy move has no test coverage in the encounter enemy move test suite, unlike the other boss moves. We want a regression test that sets the move up with its hair objects and runs it from intro to end. The test should confirm that the move finishes, that the turn ends, and that the party takes the expected damage with no errors logged.

The suite already has helpers for this: Fight builds an actor from a setup lambda, Move attaches a move component with serialized fields, and Projectile and Child create prefab-like objects. Play fires animation events, Run advances time until a condition holds, and TurnEnded, Hurt and NoErrors assert the outcome. Move_KingRaff_HairDangle needs three head hairs, each with a SpriteRenderer and Animator, and three inactive dangle hairs. Each dangle hair is a KingRaffHair that carries descendSpeed, attackSpeed, the shared crash particle system, its own head origin, and isMiddle set on index 1. I instantiate each dangle under the actor's transform and deactivate it, because the move probably turns them on itself in InitiateDangle.

The test plays the intro events HairCrash and InitiateDangle. It then runs up to 10 seconds until the animator holds "move_hair dangle_end", so the hairs have time to descend and strike. After that it plays EndHairDangle. With 10 power per hit, I expect 20 total hurt, but I still need to check whether that comes from one hit per member or from some other count in the move code.